The timeline control's row logic calls row state through cryptic single-letter members. One name, `a()`, means "is selected" in one place and "has a group row" in another, so the selection and double-click expand code is hard to read and easy to break. Row state should read by meaning.

In the selection handler, `row.a()` is used as a boolean to mean the row is selected. Further down, in the double-click handler, `row.a() != null` tests whether the row has an attached group row. `row.c()` is the expanded flag that gets negated before `row.Node.a(...)` toggles the node. Since one name carries two unrelated meanings, a reader cannot tell which one a call site wants, and that is the real hazard. I am switching these call sites to `IsSelected`, `GroupRow` and `Expanded` on `RowInfo`. The conditions stay as they are: the `GroupRowRectangle` hit test, the `AllowExpandRowHeader` branch, and the `t()`/`H()` calls after the toggle.

This only helps if every caller of `RowInfo` moves together. The keyboard handler, the group-row painter, the row-header painter and the row-building code all need the same renames. They also need `Parent`, `RowCount`, `SetBounds` and `Pressed` in place of their single-letter forms. A test should pin down two things: double-clicking a group row outside its button rectangle toggles expansion, and a selected row in a group behaves as before.